When claiming an adventure seller's reward with the double-get button and the required item is short, the purchase prompt asks to buy the wrong quantity. It should offer exactly the number of needed items that are missing, so players are charged the correct amount.

In the double-get branch, the code checks Global.Player.GetItemCount(needItemId) against needItemNum, which is correct. But buyCount is then computed as needItemNum minus the player's count of UIAdventureSeller.shopId. shopId is the id of a Shop row, not the id of the needed item, so the subtraction uses an unrelated inventory count. If the player happens to hold items whose id equals shopId, the missing amount is wrong. It can even come out zero or negative. The fix is to subtract the count of needItemId, the same quantity the guard already checks. shopId stays where it belongs: the DataBase.SelectWhere("Shop", ...) lookup for discount and base price.

Any price shown probably scales with buyCount, so the wrong count likely shows up as a wrong cost in the prompt. A test should set up a player holding some unrelated items and missing the needed one. It should then assert that the dialog names the needed item and shows the cost for only the missing quantity.